The code-behind for the front monitor window and several other windows is hard to follow. The summary comments name XAML files that don't match the window classes, and some event handlers have vague or auto-generated names. Names should reflect what each window and handler actually is, without changing behaviour.

In wFrontMonitor, the summary still says "MonitorForm.xaml" even though the class is wFrontMonitor. The header-checkbox handler is called UpCheckbox_Checked, although its comment says it serves the grid's header box for both Checked and Unchecked, and it looks that box up as the first CheckBox in dgvDeviceList's visual tree. The load handler carries a designer-style "_1" suffix and only casts DataContext to MonitorViewModel into moMonitorViewModel. I'll rename these to HeaderCheckbox_Checked and MetroWindow_Loaded and point the summary at the window's own XAML, which is probably wFrontMonitor.xaml. The wTheme, wErrorWindow, wDevice and wDeviceList comments get the same fix.

The handlers are wired up by name in the XAML, so the Checked and Unchecked attributes on the header CheckBox and the window's Loaded attribute must be renamed too. Otherwise the generated code won't compile. I also need to check whether anything else refers to the old names. Nothing should change at runtime: the build should succeed, toggling the header box should still check or uncheck all rows, and the view model should still be assigned on load.